The scripted data-entry jobs for the union-member form (frmKumiHyo) fill each member's cells by setting them one at a time. A real operator works differently: they start at 本人's 続柄, press Tab from cell to cell, open each dropdown list to pick an item, and pass over some cells. Because of this gap, behaviour tied to moving through the grid, such as defaults applied on leave or validation on Tab, is never exercised. The jobs should enter both members the way a person at the keyboard would. They should also be able to click into an already open editor and type over its text key by key.

Right now KiForm types 抽出番号, K11 and K43 with Type. It then loops over a two-by-five array and calls Type on ssKumi_5 at row r, column c+2 for each value. It finishes with a separate Type of "1 被保険者である" into row 0, column 8. Every cell is written directly, so whatever the form does when the editor moves with Tab never runs. Combo cells are never dropped down, and the cells between column 6 and column 8 are never visited. That is why the member rows don't match what an operator produces, and the test doesn't catch faults in the grid's navigation handlers.

I'll click once on row 0, column 2 so an editor opens there, then walk a single flat sequence of values. For each step I take the current EditingControl. If it's an FpCombo I set DroppedDown to true, the way a user opens the list. If the value isn't Nothing I set the editor's text. Then I send Tab through the existing Key helper. Key expects a Control, so I pass If(ed, f.ssKumi_5) in case no editor is open on a cell. Nothing entries mark cells the user tabs past. The order is: the five 本人 values, one skip, 被保険者, two skips, then the five 配偶者 values. This assumes Tab wraps from the end of row 0 to column 2 of row 1. I need to confirm that against the actual column count and any locked cells. If it doesn't hold, the 配偶者 values land in the wrong cells, and the test should catch that by checking the saved record.

I could have kept Type and added Tab calls around it. That would still skip opening the lists and wouldn't follow the editor from cell to cell. Driving EditingControl directly matches what the user does. A second gesture is also needed: clicking an editor that is already open and typing over what it holds. For that I'm adding ClickAndType. It sends OnMouseDown and OnMouseUp near the editor's right edge, then hands one WM_CHAR (&H102) per character straight to WndProc. It uses the same reflection style as Key. Elsewhere, SelectTests replaces its Type of "150" into ssHokensha_1 with ClickCell, then ClickAndType, then Tab on the editor, so typing over 120 is driven like real input.

Tests should check that the saved union-member records still contain the expected 続柄, 性別, 元号, year, month and 被保険者 values for both rows. The 保険者 edit should end up as 150, not 120 or a mix of the two, which would show the click didn't select the old text.